In the battle screen, clicking a map in the map picker immediately changes the map the idle fight is using, even before any monster is picked. If the player then closes the monster picker, or the fight order does not succeed, the ongoing idle fight is left with the new map but the old monster, so the two no longer match. The map should change only when a monster on it is actually picked and the fight order succeeds. Until then, the current map and monster should stay as they were.

Right now `ClickBtn_map` in the map picker calls `GameDataManager.SetMapId_daguai(index)` and then opens the monster picker. The monster picker reads `GameDataManager.GetMapId_daguai()` both in `Start`, to list the monsters and show the map name, and in `ClickBtn_guai`, to turn a row index into a monster id. The monster id is committed with `SetGuaiId_daguai` only in `RefreshMap_chooseMapMonster`, which the class comment ties to a successful order. So the map is written one step too early. Backing out after picking a map leaves the stored map id pointing at a map whose monster list does not contain the stored monster id.

One option is to remember the old map id and put it back when the picker closes or the order fails. That means touching every exit path, and I would probably miss one. It is simpler to keep the pending map choice separate from the committed state. I am giving the monster picker a public static `mapId_chosen`. The map picker sets it just before asking the battle panel to `ShowMapMonster`, and the monster picker uses it wherever it used `GetMapId_daguai()`. The real commit moves into `RefreshMap_chooseMapMonster`, next to `SetGuaiId_daguai`, so map and monster are always written together. A static field suits this because the map picker has no handle on the monster panel instance before it is created, and `Start` needs the value at once.

For edge cases: if the player closes the monster picker, nothing is committed and the old pair stays. If the order fails, `RefreshMap_chooseMapMonster` is probably not reached, so again nothing changes, though the failure path still needs a look. The static value lingers between openings, but the map picker always writes it before showing the monster panel, so a stale value should not be read. I am also updating the class comments in both pickers to match.

A test should open the map picker, pick a map different from the current one, close the monster picker, and check that `GetMapId_daguai()` is unchanged. It should then pick a map and a monster, let the order succeed, and check that both the map id and the monster id now match the new choice.